Bind strings go wrong when they are edited. Setting a bind's value again appends to the old command list instead of replacing it. Deleting a command rebuilds the value with a stray leading ';'. A cloned bind shares its command list with the original. Bind edits should round-trip cleanly to the config file.

In BindString, the Value setter splits the trimmed string on ';' into commands, but it never empties the list first. Assigning "a;b" after "say hi; kill;" leaves all five entries. DeleteCommand rebuilds value by prefixing every entry with ';', so commands a and b become ";a;b". Clone uses MemberwiseClone, so the copy and the original hold the same ArrayList. An AddCommand on the copy therefore changes the original too. I'll clear commands at the top of the setter. In the rebuild loop I'll put ';' before every entry except the first. In Clone I'll give the copy its own ArrayList copied from commands.

The trailing empty entry for "a; b;" still comes from the split, and I leave that behaviour as it is. Tests should pin down several cases. Reassigning Value should replace the list. Adding and then deleting a command should give "b;c". Adding to a clone should leave the original's commands unchanged. The Config side needs the same care: the empty constructor should create colB, and parse lines should be trimmed.